The server-backed tests miss two work-order flows. The first: a work order created while offline can get a misc cost added before the phone reconnects. The cost has to reach the server attached to the order's real server ID once the queue syncs, not be lost or left pointing at the temporary ID. The second: a work order linked to an inspection or a condition assessment must show up in that record's work-order list on the server. Both are easy to break without noticing, so each needs a test against the test server.

Today the service-level tests in this class cover paging, such as the "mine" versus "all" fetch from FetchPagedWorkOrders. Nothing checks what happens when a child record is queued against an offline work order. When Config.IS_OFFLINE is true, CreateWorkOrder presumably hands back a work order carrying a local placeholder WOID. CreateWOMiscCost then queues a MiscCostVM whose EntityID is that placeholder. The risk is that QueueService.SyncData replays the queue and posts the misc cost with the old ID. The cost would then attach to nothing, or to the wrong order. How the queue remaps the ID probably needs a look in QueueService, but the test shouldn't depend on how it's done, only on what ends up on the server.

So the first test runs the real setup. It writes the session, fetches and loads the lookups, inits the queue, and inits the WorkOrderRepository tables. It creates the order and its cost while offline, turns offline back off, and syncs. Then it finds the server's work order by its unique description, "Leak found offline", since the server ID can't be known in advance. It asserts there is a single WorkOrderMiscCost with the description "Cones". Using Assert.Single also catches a duplicate post. The test needs MiscCostVM and WorkOrderVM, so I import WelveVo.Models.WorkOrder.

The second test covers linking. I build a WorkOrderTestVM with TestId 501 and WOIds containing 1002. I call InspectionService.AddWOToInspection and check that the returned inspection lists WOID 1002. Then I reuse the same VM for ConditionAssessmentService.AddWOToConditionAssessment, pointing TestId at the first server assessment with DomainID 1. I read the ID from the store rather than hard-coding one, so the test survives seed changes. For the assessment I assert against server.Store directly, which proves the link was actually saved and not just echoed back.